The private Encrypt and Decrypt helpers in the Stage namespace name their boolean parameter "isCyrpto", a misspelling of "isCrypto". The typo makes the code harder to read and search. Rename it to the correct spelling without changing how either method behaves.

Encrypt and Decrypt each take a boolean, isCyrpto, that decides whether the data goes through this._cryptograph. When it is true, Encrypt calls _cryptograph.Encrypt and returns the password through the out parameter, and Decrypt calls _cryptograph.Decrypt with the given password. Otherwise they take the other branch. The only problem is the misspelled parameter name. The logic is correct, so the fix is to rename the parameter to isCrypto in both signatures and in the if condition each one tests. I rename only those two uses and leave the bodies alone so behaviour stays the same.

Both methods are private, so callers in this class probably pass the argument by position and need no change. I still need to check for named arguments such as isCyrpto: true, because those would stop compiling. I should also search the project for the same misspelling elsewhere, since only this file is being changed. A test should confirm that both paths give the same results as before: the encrypting path returns the cryptograph's output and password, and decryption round-trips it.